The group reply handlers in this file hold the reply's leading field in a local named lMode. That field is not a mode. It is the reply status: "E" means error, "C" means a check-key fault, any other non-empty value is a standard error, and empty means success. The misleading name makes these handlers harder to read and review. Sibling handlers elsewhere in the same partial class are getting one shared name for this value. Rename it here to match, and keep the behavior of every handler exactly as it is.

Five handlers in this part of NetProcessF share one shape: Result_GroupLeaderMemberPaid, Result_GroupChangeLeader, Result_GroupDeleteRecord, Result_GroupChampInAdd and Result_GroupChampInList. Each one splits the incoming reply with PubF.getData. It puts the second field back into lData as the body and takes the first field into a local called lMode. Then it branches on that local. "E" parses an error code out of the body and shows a message box, except in Result_GroupChampInList, where it just returns. Any other non-empty value is handled as a transport or standard error. Empty means success and the handler applies the result to UserGroupF state.

The trouble is only the name. The value is a status code, yet "mode" suggests some setting chosen by the caller. The sibling handlers for group create and add request are being moved to the name lStatus, away from their own lStr. I want every handler in the partial class to read the same way, so someone comparing N12 with N02 does not have to work out that lMode and lStr mean the same thing. So I rename the local to lStatus in all five handlers, covering the declaration, the assignment from PubF.gGDArr[0], every comparison, and the argument passed to CheckStandardError.

I could go further. The "E"/"C"/empty dispatch and the gTranRetry resend block repeat almost word for word across handlers, and only gConnectType differs. That suggests a shared helper or an enum for the status. I am not doing that here. The retry paths are not uniform: N12, N13 and N15 resend on "C" while gTranRetry is below 2, but Result_GroupDeleteRecord sends every non-empty, non-"E" value straight to CheckStandardError. Result_GroupChampInList returns early on "E" and also has no "C" retry. Folding these together would risk changing behavior in a change meant to be purely about naming. A plain rename keeps the review trivial.

Edge cases are mostly about completeness. Because the old declaration goes away, any reference I miss would fail to compile rather than quietly misbehave, which is reassuring. I still need to check that nothing named lStatus already exists as a static member anywhere in the partial class NetProcessF. If it does, the new local would shadow it and the code would read confusingly even though it still compiled. I also keep each handler's indentation as it is, tabs in some and spaces in others, so the change stays limited to the identifier. The comments inside the branches, such as the retry note and the N14 explanation, still describe the same logic and need no edits for correctness.

Nothing outside these handlers depends on a local variable's name, so no callers change. The other file's handlers are being renamed to the same identifier at the same time, which is the point of the exercise.

A test should show that behavior is unchanged for each status value. For the three handlers that retry, it should check that a "C" reply with gTranRetry below 2 increments gTranRetry, clears gTranReset, sets gConnectType to "N12", "N13" or "N15" as appropriate, and sets gNetProcessStartAgain. It should check that "C" at the retry limit reaches CheckStandardError with the status and body. For Result_GroupDeleteRecord and Result_GroupChampInList, it should confirm that "C" goes straight to CheckStandardError. Finally, an "E" reply to Result_GroupChampInList should leave state untouched, and an empty status should still run each success branch.